When a battle is won and the win event is wired to a transitional screen that starts out hidden, the screen is supposed to fade in, hold, fade out, and then let the combat results appear. The wanted behaviour: the hidden screen shows at full opacity, the results stay hidden while it is up, and afterwards the screen deactivates and the results screen is shown.

The scenario I care about is a TransitionalScreen object that is inactive in the scene and has a CanvasGroup. It is hooked as a persistent listener on WinCondition's onWin, calling ShowScreen, and the win is fired with TriggerWin. Because the object starts inactive, a coroutine or Awake-time setup on it probably cannot run until it is activated. So ShowScreen has to cope with being called on a disabled object, and the fade timing has to work out. I still need to look at how TransitionalScreen and CombatManager coordinate the handoff to resultsScreen, so the results are not shown immediately on win.

The test should pin down the observable sequence, not internals. It boots a battle, adds WinCondition and a hidden TransitionalScreen, wires onWin, steps one frame, and triggers the win. After two seconds of frames it checks that the screen is active with alpha 1 and that resultsScreen is still inactive. After roughly three more seconds plus a small margin it checks that the screen object is deactivated and resultsScreen is active. The margin keeps the test from depending on exact frame boundaries.